The payment-import reconciliation service lacks a way to ask, for a single business document, whether that document has already been turned into a voucher or has been excluded. It also cannot say which voucher numbers the document produced. Document screens and the voucher-making flow need these answers so they can refuse to make a second voucher from a document that already has one. They also need to show the user the resulting voucher numbers in the usual type-character-dash-number form, with several vouchers joined by commas. The lookups should be keyed by account, document type and document number.

The service interface in this namespace already exposes exclusion handling (DeleteExcludeInfo) and a raw FindDataBySQL. The reconciliation records live in t_fmpayimpreco and exclusions in t_fmpayimpexclude. A caller holding only a document, identified by account id, voucher type id and voucher number, has no direct query. It would have to build SQL itself through FindDataBySQL. That scatters table knowledge and skips the schema-prefixing helper T(...) that the class uses elsewhere.

I plan to add four members to the interface and the implementing class. IsExistByVoucher counts rows in t_fmpayimpreco matching acctid, vouchertypeid and voucherno, passed as parameters @p0 to @p2 through BaseDAO.ExecuteScalar, and returns whether the count is above zero. IsExcludeByVoucher does the same against t_fmpayimpexclude. IsMakeCredByVoucher is the pre-voucher check. For now it only delegates to IsExistByVoucher: a document that already produced a voucher must not produce another. I keep it as a separate name so callers state their intent, and so the rule can tighten later without touching those callers. I am deliberately not folding the exclusion check into it. Exclusion is a separate state, and callers can query it on their own.

GetCredNameByVoucher joins t_fmpayimpreco to t_fmcredense on credid, then left-joins t_fmcredtype on credtypeid to get credtypechar. It formats each row as type char plus "-" plus credno, ordered by credid, and joins the names with commas. The left join matters because a voucher whose type row is missing should still be listed. In that case the type part is probably empty, which gives a leading "-". A document with no vouchers returns an empty string, not null, so display code can use the result directly. If one voucher has several reconciliation rows for the same document, the join repeats it. That is worth checking against how records are stored, perhaps by adding a distinct.

Tests should cover these cases. A document with no records makes IsExistByVoucher and IsMakeCredByVoucher return false. A reconciled document makes both return true. An excluded document makes only IsExcludeByVoucher return true. Two vouchers give "X-1,X-2" in credid order. No vouchers gives an empty string. Another account or voucher type with the same number must not match. Any other class implementing this interface will need the new members too.